Check-weigher settings that hold decimal values do not load reliably. The nominal weight, the maximum percent tolerance and the minimum and maximum weights are parsed with the current culture. A machine set to a comma-decimal culture misreads "250.5", and a dot-decimal machine misreads "250,5". Either way the tolerances are wrong, or loading fails. These numbers should be read the same on every machine, with either a dot or a comma as the decimal separator. The labels should still show the raw text the user entered.

Right now the row is turned into a dictionary of strings. Each numeric field (nominalValue, percentMax, weighingMin, weighingMax) then goes through Convert.ToDouble with no format provider, so it follows the thread's culture. On a German-style system "250.5" has its dot read as a group separator and comes out as a different value. On an English system "250,5" has the same problem with the comma. The fault is in the input, because the stored text can use either separator, and no single culture handles both.

My fix is to normalise the text before parsing. I replace any comma with a dot and parse with CultureInfo.InvariantCulture. An alternative is to try the current culture first and fall back to invariant, but a mis-parse there can still succeed quietly with the wrong value, so it is not dependable. The labels strNomWeight, strMaxPercent, strMinWeight and strMaxWeight keep the original unmodified string, so what the user sees does not change. I'll update the comment above the dictionary to say that either separator is accepted whatever the culture.

One edge case is a value that uses both a thousands separator and a decimal mark. After the replacement it has two dots and will probably throw. The existing catch should handle that much as it handles other bad input today, and weights like these are unlikely to need grouping. Empty strings from DBNull still fail to parse, as before. A test should set the current culture to de-DE and to en-US, load rows with "250.5" and "250,5", and check that each gives 250.5 for every one of the four fields. It should also check that the label strings keep the raw text.